Tapping the stove's on button a second time while the meat is already frying restarts the cooking sequence: the sizzle sound, the animation and the fades all run again on top of the first run. The stove should ignore repeat taps once cooking has started.

Right now `StoveOn` in Food4 stops the iTween on "stove-button-on", enables the cooking Animator and plays the "frying" audio. It then waits half a second, starts a 4-second fade of `_refMeat`, and waits those 4 seconds. Only after all that does it hide the on button's sprite and disable its `tk2dButton`. During that window of roughly four and a half seconds the button is still live, so another tap probably starts a second `StoveOn` coroutine that runs alongside the first.

The fix is to disable the `tk2dButton` at the very start of `StoveOn`, right after the iTween stop, and drop the late disable. I'm not adding a "cooking" bool: disabling the button already means no new input comes in, and hiding the sprite later still happens as before. Food6 has the same `StoveOn` shape and needs the same move. In FoodTests, the meat and pasta flows should click the stove twice, with a 1-second wait between, and the existing asserts should still hold after the same total wait.